When the test suite runs under Wine, a failing test can hang the whole test process instead of being reported, because a second exception thrown out of a reflection call locks it up. Every test, these panel window tests included, should report its failure to xunit cleanly so a failed run finishes and shows what broke.

The two panel tests are synchronous `void` methods whose bodies go through `Sta(...)`, probably a helper that runs the lambda on an STA thread and rethrows. When an assertion fails, that exception leaves the test method through xunit's reflection invoke. Under Wine, a second exception thrown out of a reflection call hangs the process. So a failing panel test can stall the run instead of being reported. The fix is to keep exceptions from leaving through reflection. Each test returns a `Task` and wraps its work in `Task.Run(() => Sta(...))`. A failure then faults the task, and xunit reads it from the task instead of catching it across the invoke.

Wrapping `Sta` inside `Task.Run` keeps the STA thread setup the window code needs, and each body stays as it is. The same treatment has to reach every test class (settings, camera, start, face and others), and the assembly-level comment should explain why. A good check is a deliberately failing assertion under Wine: it should come back as a reported failure, not a hang.